The Options dialog saves several settings that nothing checks today. Switching the drawing unit between metric and imperial, rejecting an item-ID prefix that mixes letters and digits, adding a column to the parts list through the column picker, and deleting a parts-list column should all reach the saved settings correctly. A regression in any of these would go unnoticed.

These tests also need a clean start. Configuration left in the test directory by an earlier run can hide a bug or break a test, for example a column deleted in a previous run.

Today the test class's shared constructor creates `Dir` and points `XDG_CONFIG_HOME` at a `config` folder inside it. It never clears that folder, so anything an earlier run saved is still there. That includes the settings file and the lists-settings file. Once I add tests that change and save the parts-list columns, that leftover state matters. A deleted column or a column added by the picker would carry into the next run, and the expected column order would no longer match what the tests assume. Deleting `Dir` when it exists, just before `Directory.CreateDirectory`, makes every run start from the shipped defaults.

I want to test through the dialog, not the settings objects, so the new tests reuse the existing helpers `SaveThroughOptions`, `Find`, `Click` and `FormsShownBy`. For the drawing unit, I read the current settings from the active document with `CUtility.ReadData`. I then check whichever of `RadMetric` or `RadImperial` is the opposite unit, save, and assert that `DrawingUnit` flipped. Choosing the opposite unit matters: asserting a fixed value could pass even if the radio button were ignored.

For the item ID, I type "A100" into `TxtCompItemID` and collect the forms that pop up. One of them should carry the localized `ItemIdShouldBeEitherNumericOrAlphabetic` text. The saved `CompItemIDStartWith` should end up as "A", which means the dialog both warns and trims the mixed value.

The column picker is harder because `DSelectPartColumns` opens modally from `PartListAddNewBtn`, and the click blocks until the picker closes. I considered driving the picker's logic directly. That would skip the exact path I want to cover: the picker starting from the grid's current columns, and the Options dialog merging its result back. Instead, a WinForms `Timer` polls `Application.OpenForms` every 300 ms while the click is blocked. Once the picker appears, the handler stops the timer, records which items are checked and which are listed, and ticks the first unchecked item. It then presses OK.

There are a few edge cases. If every item were already checked, `First` would throw, but the default lists should leave something unticked. The grid rows carry the internal name in the first cell's `Tag` and the display name in the second cell's value. I therefore compare "internal|name" pairs against the `InternalName` and `Name` of the saved `Columns`.

The expected result is that `ItemID` and `Quantity` always stay. Other existing columns stay in their original order only if their property is still ticked, and the picked column comes last. A second assertion checks that the picker starts with exactly the grid's current columns ticked, limited to those it actually lists.

Deleting a column is simpler. I set the grid's current cell to the last row, remember its tag, and press `PartListDeleteColumnBtn`. After saving, that internal name must not appear in the parts-list format.

Both column tests read the saved result from disk with a small helper. It deserializes `ListSettings` with `XmlSerializer` from `CUtility().ListsSettingsFile` and takes `Lists("PartsList").Format(0).Columns`. Reading from disk means the tests cover what is written, not just what the dialog holds in memory. These tests also rely on the fresh directory, since both assume the shipped parts-list layout.